The shared utilities code for the JTX extension has gathered small readability problems that make it harder to maintain and review. The namespace imports itself. Path building around the UI config file is wrapped in a needless extra layer. Variable names mislead: a character read from a text reader is called "length", and an untyped field value is called as if it were a string. Logging calls pass bare numbers for level and priority. A registry key is closed by hand inside a block that already disposes it. Please tidy these spots so the code reads clearly, without changing any behaviour.

This is a readability pass over the utilities class, so my main constraint is that nothing observable changes. Each edit needs to be a pure rename, a removal of something redundant, or a swap of a literal for a named value with the same meaning. I look at each spot with that in mind.

The file declares namespace ESRI.ArcGIS.JTX.Utilities and also has a using directive for that same namespace. That directive does nothing, so I drop it. The using for ESRI.ArcGIS.JTX.Utilities.Properties stays, because Resources.RegExtensions comes from there. In the UI config lookup, the path is built as Path.Combine(Path.Combine(Path.Combine(dir, "config", culture), "jtxuiconfig.xml")). The outermost call gets a single argument through the params overload and simply returns it, so I can remove that layer without changing the resulting path. The fallback branch, which strips the culture down to its neutral part before the dash, has the same redundant wrapping and gets the same fix. I could go further and use one four-argument Path.Combine call, but keeping the existing nesting minus the empty layer is the smallest change I can clearly check.

In the character-escaping loop, the value from pTextReader.Read() is stored in an int called length. It is really the next character code, or -1 at end of stream. Renaming it to nextChar and dropping the redundant (int) cast in the while condition makes the loop read correctly. The read at the bottom of the loop must be renamed as well, or the loop would not compile. The switch over the cast character stays exactly as it is.

The date parsing helper builds a DateTimeFormatInfo named dtFormatPargs, which is an unclear name. I rename it to dtFormatInfo everywhere it appears. In the field repair routine, a variable of type object is called strValue, even though get_Value can return numbers, dates or DBNull. I rename it to value in both the capture loop and the restore loop, since they share the declaration. The compiler will catch any use I miss. In the field check loop, System.Int32 becomes int, which is the same type.

In the extension state code, regKey.Close() is called inside a using block on the same RegistryKey. Dispose already closes the key, so the explicit call is redundant and I remove it. The SetValue call and the surrounding catch stay the same. The two LogMessage calls in the connection property store and retrieve paths pass 5 and 500 as bare literals. I want to replace them with Constants.JTX_LOGLEVEL_ERROR and Constants.JTX_LOGLEVEL_HIGH. Before I do, I need to look at the Constants class and confirm those members exist and equal 5 and 500. If they differ, the log filtering would change, and that is outside the scope of a tidy-up.

There is no new logic to test, so what matters is guarding against regressions. A test should check that the config file path still resolves to dir\config\culture\jtxuiconfig.xml, including the fallback from a culture such as es-mx to es. It should check that the escaping routine still produces the same output for input that contains each of the special characters and for empty input. It should also check that the date parser still accepts strings in the query date format. A quick check that the registry value is still written after setting the extension state would cover the using block change.